The field selector dialog can only be built through the generic usual-array constructor, so subclasses have no typed way to create it with an owner window and a project. Opening it should show the subclass's selection window above OK/Cancel buttons, as VO's Init does.

Today DynFieldSelectorDialog only has the params __Usual[] constructor forwarding to the base. Nothing in it sets oProject, sizes the window, builds the selection area or adds buttons. Subclasses that call it with an owner and a project therefore probably get an empty dialog. The layout VO's Init produced exists nowhere in the class.

I'm adding a constructor taking Window and Project. It passes the owner wrapped as a usual, NIL and true to the base. Then it stores oProject and sets the size to 720 by 480. It calls the virtual CreateSelectionWindow to fill oFieldDialog, puts it at Point(0, 40) and shows it, then adds OK/Cancel through OKCancelButtonDrawer. A wrapper elsewhere would scatter this, so the constructor keeps it in one place. One edge case: CreateSelectionWindow runs before the subclass constructor body, so overrides must not rely on their own fields. Subclasses probably need updating to call this constructor, and each override should return a non-null window. A test should check oProject is set and oFieldDialog exists at the expected origin.